The app builds its image paths from Application.StartupPath with backslashes, as in "\img\0782.gif". Outside Windows, for example under Mono on Linux, a backslash is not a directory separator. The img folder is therefore never found, and Bitmap.FromFile or Image.FromFile throws. On this form the MouseDown and MouseUp handlers for PictureBox19 to PictureBox22 fail every time a button is pressed. Other forms fail while loading. All of these images should load on every platform the app targets, and Windows must keep working exactly as it does now.

Each MouseDown and MouseUp handler for PictureBox19 through PictureBox22 swaps in a pressed or released graphic: 0782.gif and 078.gif, or 0772.gif and 077.gif. It does this with Bitmap.FromFile on Application.StartupPath joined to a literal like "\img\0782.gif". On Windows the backslash is a separator, so this resolves fine. On a Unix-style file system the backslash is an ordinary filename character. The loader then looks for a file literally named after the startup folder followed by "\img\0782.gif", in the parent of the startup directory, and it throws. The comment above these handlers already notes that a missing file throws from the handler, so the user sees an exception on every click.

Windows file APIs accept the forward slash as a separator, and so does any Unix runtime. So the smallest correct fix is to write these literals with "/". Path.Combine would be the more idiomatic choice. It would, however, turn a one-character edit into restructuring every call. The same literal pattern appears across many forms: XSGL, JHGL, JHGL_SPXZ, the KCLWZFX HeadPicPath settings, and the other part of XXWH_PJDYKSJSZ with PictureBox14, 16, 17 and 18. I want all of them to change the same mechanical way, so nothing is left half-converted and the edit stays easy to review. Application.StartupPath has no trailing separator, so the leading slash in each literal is still needed.

This fix does not touch the missing-file behaviour or the file lock that FromFile keeps. The comments describe both, and I'm leaving them as they are. I also have to watch the places where part of the path comes from data. In XSGL the head image name comes from Ini_UserHeadImage. In JHGL the name comes from a database column. If any stored value contains a backslash, it will still break off Windows. Those values are probably bare file names, but that still needs a look. A second problem off Windows is case sensitivity. Names like "DianZhang.gif" and "dataBC.gif" have to match the real file names on disk, so the img folder's contents need checking against the literals.

Beyond the files I'm editing, I should search the project for any other "\img\" literal or backslash-built path, such as icons, sounds or config files. Otherwise the app will work on one form and still fail on the next. Anything that writes paths out, like saving a head image, would need the same treatment. I also need to check whatever consumes HeadPicPath, to confirm it passes the path straight to a loader and doesn't split it on backslashes.

A test should run each of these handlers, or at least build each path, and confirm the file exists and loads on both Windows and a non-Windows runtime. For this form, that means pressing and releasing PictureBox19 to PictureBox22 should show the pressed and released images with no exception. A simple check that no source file still contains a backslash-separated img path would keep the problem from creeping back in.